Three test classes each build and run their own copy of the code that starts the host program with its own Assets and PlayerPrefs folders, pipes commands to it and reads its output. The copies have drifted apart: only the account-job one passes a platform and a local player id. I want one shared way to do this, so the launch behaves the same in every test.

Today StartTests builds a ProcessStartInfo for "dotnet Host.dll --assets ... --prefs ...", sets the working directory from the Scenes assembly location, and redirects standard input and output. It writes the command script, closes stdin, reads stdout to the end and waits for exit. RewardJobTests has the same body in its own Host(prefs, commands). AccountJobTests has a private static Host that also passes --platform and sets LOCAL_PLAYER_ID. That fuller variant is the one to keep. I'm making it public static on GameFixture, which every test class already uses, and adding the System.Diagnostics import there. Passing the platform every time is simpler than keeping an optional overload.

The two callers that passed no platform now pass "WindowsEditor" and an empty player. That assumes the host treats those values the same as omitting the flag and leaving the variable unset. I'm inferring that, so it still needs checking in the host's argument handling. In StartTests the second-start test keeps its assertions as they are: the "name:Hero id:[2-9]" match, no sendBtn, and mainUI present. These assertions are what pin down that the shared launch reproduces the old behaviour. RewardJobTests keeps its thin wrapper so its call sites don't change. AccountJobTests calls GameFixture.Host directly, and its private copy goes away.